The window-based tests carry leftover program state from earlier tests. In particular, a scan already started elsewhere can make a new window behave as if it were mid-run. Each test should open a window that starts like a fresh program launch, with no scan started, so tests stay independent.

This test opens a Window with a using block, scans, checks the risky-domain list, the web grid rows and the browser history file lists, and then disposes. The Window constructor only sets a synchronization context, shows the ReportCard form and calls Application.DoEvents. It does nothing to reset Globals, so a Globals.scanStarted flag set by an earlier test probably leaks into this one. I plan to clear scanStarted in the constructor, because a new window stands for a new start of the program. I also want one small entry point, Window.Run, that takes the test body as an action and wraps it in the using block, so every test opens and disposes windows the same way.

In this file that means swapping the using block for Window.Run with a lambda and closing it with a parenthesis. The assertions stay exactly as they are, and the FAQ-tab test gets the same treatment. I considered resetting state in each test instead, but that would repeat the reset everywhere, and the constructor is the single place that already means "program start". Assertions inside the lambda still fail the test normally, and disposal still happens through using. The new version-rule test leans on this too: it calls Window.Run with a scan and has to get a real scan, whatever ran before it.